The guild manager's public members carry misspelled names: the nugget-entered flag, the group-leader counter, the two level lookups for the nugget dungeon and its reward box, and the nugget red-point refresh method. The typos ("Nuggest", "goup", "Leve") make the code hard to search and easy to mistype, and they leak into the nuggets panel, the position-arrangement view and the guild view. Please correct these spellings everywhere they are used, with no change in behaviour. The red-point key used for the nugget shine must stay exactly as it is.

The guild manager exposes several members whose names are simply misspelled. The flag `isEnterNuggest` records that the player has entered the nugget dungeon. `goupLeaderCount` counts members in position 3, next to a correctly spelled `viceLeaderCount` for position 2. `getLeveNuggetDungeonData` and `getLeveNuggetsBox` look up table rows by guild level. `UpdateShineFor_Nuggest` decides whether to light the nugget red point. None of these is wrong in behaviour. The names are just inconsistent with the concepts they stand for ("nugget", "group", "level"). Anyone grepping for "nugget" or "group" misses them, and the sibling `viceLeaderCount` makes the typo stand out.

My plan is a straight rename, with no compatibility shims. One could keep the old names as forwarding members or mark them obsolete. But these are members of an in-project manager used only by project code, so a one-shot rename across callers is cleaner than carrying aliases forever. The callers I know of are `NuggetsPanel`, which sets the entered flag when sending the floor-enter request and calls the level dungeon lookup. `ArrangePositionView` reads the group-leader counter in `CheckModified` and mentions it in its summary comment. `GuildView.UpdateAllShine` calls the red-point refresh. Inside the manager itself, the same names are used by `isRedPoint`, the dungeon-data method calling the box lookup twice, the handlers `OnGuildSingleState`, `OnGuildSingleUnreward`, `OnGuildGuildState` and `GuildRewardResp`, and the member-list rebuild that resets and increments the counter. Comments that name the old identifiers get updated too, so the documentation keeps pointing at real symbols.

One thing I deliberately leave alone is the string "GUILD_NUGGEST" passed to `RedPointManager.updateRedPoint`. It carries the same misspelling, but it is a runtime key, not an identifier. It probably matches entries registered elsewhere, in red-point configuration or in UI bindings, so renaming it here alone would quietly break the red point. Fixing that key is a separate, coordinated change.

On edge cases: the compiler will catch every C# reference I miss, so the real risk is string-based access. I still need to check whether anything reaches these members by name, for example through reflection, Lua or script bindings, `SendMessage`-style calls, or serialized data. `GuildManager` derives from `ManagerTemplate`, and I expect it is not a serialized Unity component, but that needs a quick look. If any prefab or scene wires a UnityEvent to `UpdateShineFor_Nuggest` by name, that binding would drop silently.

Behaviour must stay identical. The dungeon lookup still takes the half-open id range between this level's row and the next, using `dungeonId + 10000` when there is no next row. The counter is still reset to zero before the member loop and incremented only for position 3. `ArrangePositionView` still refuses a new team leader when the count is greater than 3, and I won't touch that comparison. The red-point rule stays "time available and not yet entered, or an unrewarded dungeon exists".

A test, or at least a manual check, should pin down exactly that. After a guild-state response, the nugget red point lights when expected and clears after entering via `NuggetsPanel`. Rebuilding the member list twice does not accumulate the group-leader count. The level lookup returns the same dungeon ids as before for a middle level and for the last level. Beyond that, a full project build with no references left to the old names is the main signal.